The product offer form formats money with a bare, unqualified `Format` call in three places: the product fee box, the "Average Product Cost" caption when the form loads, and the same caption when the currency changes. These calls no longer reliably mean the Visual Basic string formatter, so the form may fail to build or show the wrong thing. Amounts must keep appearing in the organisation's currency format, with the same output as before.

In this form, `numProductFee.Text` is set to the fee from `clsEagle.取選擇值("numFee", …)` passed through `Format(mProductFee, sCurrencyFormat)`. `grdProduct.CaptionText` is built by appending `Format(…算今日產品成本(iProductID, iCurrencyID, …), sCurrencyFormat)` to the currency symbol, once during setup and again inside the `With clsEagle` block when the currency changes. Every one of these relies on the bare name `Format` resolving to `Microsoft.VisualBasic.Strings.Format`. That resolution has probably become ambiguous, perhaps through an import or a member that also exposes a `Format`. The sibling forms show the same kind of trouble: they fully qualify the `FieldComboBox` enum values because bare `Show` and `Hide` inside a Form collide with the form's own methods.

I will qualify each call as `Strings.Format`, which is what the other forms do for the same currency and quantity formatting. I could instead add an import alias or drop whatever import causes the clash, but that would reach beyond this file, and explicit qualification keeps every form consistent. This is a name-resolution fix only: the arguments and `sCurrencyFormat` stay the same, so the text should not change, including a fee of zero. I still need to search the rest of the file for any other bare `Format` calls. A test should pin down that the fee box and the caption show the configured currency format both at load and after the currency switches.